Levels cannot be played yet. The game world manager accepts a new level's id, but nothing then brings the scene's logic objects to life. Registering a logic object, setting the spawn point, resetting to the last checkpoint, asking whether the game is paused and unpausing all throw "not implemented". Loading a level should find and set up its logic objects, put them in their starting state, and only then let them run. Pausing should stop them and unpausing should resume them. A checkpoint should record where each object is, so that dying or restarting returns the level to that point.

Right now the manager's Update only writes the profile when asked, and only after canStartUpdating is set. SetLevelUNIQUEID stores the id and nothing else. AddLogicObject, SetBorn, ResetAndReturnToLastCheckPoint, IsPaused and Unpause all throw NotImplementedException. Anything that loads a level or registers a logic object therefore fails at the first call. The level's objects also have no shared owner that can reset, pause or checkpoint them together, and that is the main thing missing.

I'll give the manager a list of VD_Logic objects plus paused and levelPending flags. SetLevelUNIQUEID marks a new level: it clears the list, forgets born, unpauses and sets levelPending. I don't start the level right there, because the scene's objects probably aren't all built or awake when the id is set. Instead the next Update, once updating is allowed, starts the level. It finds every VD_Logic in the scene, sends Initialize to each one not already registered, and then resets them all. VD_Logic.Initialize, which I'm implementing next to this, registers itself through AddLogicObject(this, false). So initializing and registering stay the same path, and an object that registered early, such as born through SetBorn, isn't initialized twice. I send Initialize, PreReset, Reset and LateReset with SendMessage and DontRequireReceiver rather than calling the virtual methods directly. That way other components on the same GameObject, like physics or graphics pieces, get the same calls, and objects without a handler don't error.

The reset runs in three passes over a snapshot of the list: PreReset on everything, then Reset, then LateReset. The point is that LateReset runs only after every object has been reset, so anything that reads another object's state sees it settled. The snapshot with ToArray matters because a reset handler may register a new object and change the list during the loop. Entries can also be destroyed Unity objects, so each pass skips nulls. ResetAndReturnToLastCheckPoint becomes this same full reset. AddLogicObject ignores duplicates and, when its flag is true, runs the three reset steps on just that object.

Pause and Unpause set the manager's flag and forward to each live object. IsPaused returns the flag. Checkpoints go through a method that tells each object to SaveState. In VD_Logic that records the current state and position, and Reset goes back to that saved state, or to initialState if nothing was saved. The logic objects' Update runs UpdateLogic only if the object is initialized and not paused, and the manager reports that logic is updating. The manager answers no until updating has started, while paused, and while a level is pending. So nothing runs before its first reset. SetBorn stores the spawn object and its BornType and sends Initialize to it when it isn't null.

Elsewhere, VD_Logic needs real bodies for Initialize, Reset, SaveState, Update, UpdateLogic, Pause, Unpause and the rest. The HUD manager should drop its destroyed elements before updating when a scene is left.

Tests should check the following. After a new level id and one Update, each scene logic object is initialized once and reset once, with all PreResets before any Reset and all Resets before any LateReset. No logic updates before that first reset. Pausing stops UpdateLogic, and unpausing resumes it. After a checkpoint, moving an object and resetting returns it to the saved position and state. A destroyed object in the list doesn't break reset, pause or checkpoint. Registering the same object twice keeps one entry.